Settings for the courier and postal exporters, the Apaczka print settings and the general order settings are each saved to and read from a different storage location. This makes user settings hard to find, back up and migrate. Every settings class should keep its file in the same dedicated settings location. The InPost courier default package type also needs to match the package-kind naming now in use.

Right now each settings class passes its own MiejsceZapisu value to Serializacja. The InPost courier settings use FolderApp. DPD uses Appacja. The Poczta classes use a mix of APP_DATA, AppData, UstawieniaUzytkownika and FolderDanychUzytkownika. Suus uses ApplicationData, and UstawieniaZlecen uses KatalogRoboczy. Several of these names probably point to the same place, but nothing guarantees that, so where a settings file ends up depends on which class wrote it. I will switch every Odczytaj/Zapisz pair to the single Ustawienia location. Adding mappings inside the serializer would keep the confusion alive, so I won't do that. Each class must read and write through the same value, or a save would never be read back. Files already sitting in the old locations will not be found. In that case the existing `?? new ...()` fallback returns constructor defaults, so nothing crashes, but users lose their saved choices unless the old files are moved. I still need to check whether a migration step is needed.

In the InPost constructor, DomyslnyRodzajPaczki changes from PACZKA_A to RodzajPaczkiInPost.Paczka. I need to confirm that enum member exists, and I need a look at how previously serialized values behave. DomyslnySerwis can still be null when GetUslugiKurierskie returns nothing. Tests should check a Zapisz/Odczytaj round trip through Ustawienia, and that a missing file yields the defaults.